The shared helper class still carries doc comments for several routines but not the routines themselves. Callers that print the 2D barcode slip (`print_2D_barcod`), the stock-adjustment report (`print_tadil`) and receipts (`print_Stimul_resid`), that check numeric length (`chk_len_adad`), or that switch servers (`change_server`) have nothing to call. The web refresh also relies on a missing data fetch. The barcode print routine currently sits in another file and should live here instead. Each routine should behave exactly as its existing comment describes, so the printing, validation and server-switch screens work again.

Right now this class has a run of summary comments with nothing after them. They describe barcode printing, a 12-digit integer check, a computer-registration lookup, the tadil report, receipt printing, a duplicate-id check for detail accounts, a user-database lookup and the server switch. `refresh_web` is present and probably needs a dataset from the `webtrans` procedure that nothing supplies yet. Another file in the namespace holds a full `print_2D_barcod` with the same contract. I'm moving that one here and dropping the copy there so the method is defined only once.

I'm writing each body to match its comment and to look like the code already around it. Most errors go through the right-aligned MessageBox with the product caption, and most are logged through `run_sp.set_exception_log`. Barcode printing fills a DataSet from `print_2d_sp` through a SqlDataAdapter, which opens and closes the connection itself. It returns false on a fetch error or a missing `print_2d_factor.mrt`. Otherwise it returns true, even when printing throws. Shift state 1 opens `frm_PrintDialog`. Any other value prints silently, and only when `printer_Option.IPC()` is above zero. `print_tadil` and `print_Stimul_resid` follow the same preview-or-print split. The receipt sets `Copies` only on the direct path and writes titles into `txt_title` and `txt_adres` when a title row exists. `print_tadil` catches only SqlException, as its comment says.

The two registration helpers, `chk_pcnam` and `sel_db_userid`, connect to the `useracount` catalog directly instead of using `mainclass.ConString()`. They run before the per-user database is known, so they can't depend on it. Both bind the host name as a parameter and return 0 on any failure. For `sel_db_userid`, a name with no match gives a null scalar, the cast throws, and that error is caught and reported. `change_server` uses these two to find the user id, then rewrites the two named connection strings in `cyvelin.exe.config` to point at catalog "user" plus that id and at `useracount`. After that it refreshes the section and reloads Settings. Last, it calls `run_sp.change_period(id_main)`.

Several edge cases follow from the comments. `chk_len_adad` trims the input, strips one leading minus, and cuts at the first dot before counting. Empty input passes, and ".5" counts zero digits. The `is_numb` value picks the message: 1 for quantity, 0 for price, 2 for the product. Any other value fails with no message. `chk_id_tafseal_repide` returns true at once in edit mode. It returns false on any error or when `newcast1_sp` reports a count above zero, so a failed lookup blocks the id the same way a duplicate does.

A few things deserve a later look, because the comments record them rather than fix them. In barcode printing, `Tables[0]` is read outside both try blocks. The tadil path is joined without a separator, while the barcode path adds its own. In `change_server`, the period change still runs after a config write fails. I'll also check that the callers of the moved barcode method still resolve once the other copy is gone. The same goes for the related restructuring of the `levels` form elsewhere.

The length check is the only routine a test can pin down without a database or printer. It should show that "123456789012" passes and "1234567890123.5" fails. It should also show that "-123456789012.99", "", "   " and ".5" all pass, and that a failure returns false for every `is_numb` value. The duplicate-id check can be tested in edit mode to confirm it returns true without reaching the server. Everything else needs an integration run against a test database.